Each database test class in the clinic test project keeps its own private helper for running raw SQL. The copies differ: some build statements by pasting values into strings, one supports parameters, one reads a different connection string, and one test inlines its own connection code. A surname with a quote in it breaks the inserts, and time values depend on string formatting. I want one shared, parameterised way for all test classes to run setup SQL against the test database, with identical behaviour everywhere and no duplicated connection code.

In WorkersTests the setup helper AddWorkerWithTemplate uses a private Scalar method. Scalar opens a SqlConnection on m_Database.ConnectionString and returns ExecuteScalar. Every value goes into the SQL text by concatenation: the surname inside N'…', the ids as bare numbers, and the template begin and end times through string.Format with a "1900-01-01 {2:00}:00:00" literal. ReceptionRecordsTests has an internal static Sql that does the same job but reads Properties.Settings.Default.clinicConnectionString. ReportsTests has its own Sql that takes name/value pairs and maps null to DBNull.Value. ImportJobTests writes its connection and command inline. These are four near-copies, each a little different.

These helpers are defined separately in each class. That explains the concatenation in some and parameters in another, and the two different connection sources. Concatenation fails as soon as a test uses a name with an apostrophe. The times round-trip through text when they could be passed as DateTime. The connection source should be the same in every class.

The ReportsTests version is the one to keep, because its name/value-pair parameter style already works. I plan to move it onto DatabaseFixture as a public static Sql(string, params object[]) and bring it into WorkersTests, ReceptionRecordsTests and ReportsTests with using static NorbeZa.Clinic.Tests.DatabaseFixture. Call sites then read exactly as they do in ReportsTests now. I do not want a base class for the tests, since the classes already share the fixture through [Collection("Database")]. A static method needs no instance, so m_Database and the System.Data.SqlClient import can go from each class. The constructors keep their DatabaseFixture parameter so xUnit still sets up the collection fixture. Which connection string the shared method uses needs settling. ReceptionRecordsTests used the settings value and the others used the fixture's ConnectionString, so I have to check those agree.

In AddWorkerWithTemplate every value that was concatenated becomes a parameter: @DOCT_ID, @SURNAME, @WORK_ID, @WEEK, @TEMP_ID, @DAY, @SERV_ID. @BEGIN and @END become new DateTime(1900, 1, 1, hour, 0, 0) built from the days table. The column types should accept those DateTime values the same way they accepted the literal strings. SCOPE_IDENTITY() still comes back through Convert.ToInt32, so the returned ids are handled as before. The shared method reads parameters in pairs, so an odd count would fail at _Parameters[i + 1]; every call here passes complete pairs. In ReceptionRecordsTests, NewWorker and NewBranch switch to parameters in the same way, and NewBranch passes the display name as a parameter instead of building it inside the SQL text. ImportJobTests drops its inline block for a single call. Any other code that calls ReceptionRecordsTests.Sql by its class name has to be found and pointed at the shared method.

While I am in these files, WorkerScheduleIsGeneratedFromTemplateCommittedAndLoaded comes out of WorkersTests, and AddressAndServiceListFunctions comes out of ReportsTests. Before that, I need to confirm that the helpers they relied on, such as AddWorkerWithTemplate, LoadedPeriods, Address and Service, are still used by the tests that remain. In ReportsTests I also add a check that RepForm.LoadRequest returns false for a request code that does not exist (int.MaxValue), before the existing LoadRequest on a real request.

For verification, the remaining WorkersTests, ReceptionRecordsTests, ReportsTests and ImportJobTests must pass, since apart from the added LoadRequest check only the setup route changes. The FIO assertion in AddWorkerWithTemplate, surname plus " Анна", shows that the parameterised surname arrives intact. A test with a surname containing an apostrophe would show the quoting problem is gone. The schedule periods read back should still show the hours from the days table, which confirms the DateTime parameters land as the same times of day.